On the X-wing in this level, the pitch rate from the touch pad depends on the horizontal speed setting instead of the vertical one. Tuning the vertical speed has no effect on climb or dive. Pitch should follow the vertical speed setting so the two axes can be tuned independently.

In the update logic, `moveVert` is set from `moveTouchPad.position.y`. Above .1f it is 6 times `playerSpeedHorizontal` times `Time.deltaTime`, and below 0 it is -6 times the same product. So pitch is scaled by `playerSpeedHorizontal`, which also drives forward translation a few lines later. `playerSpeedVertical` exists but pitch never reads it, so changing it in the inspector probably does nothing to vertical turning. This looks like a copy-paste slip from the horizontal branch.

The fix is to use `playerSpeedVertical` in both pitch branches and leave the 6 multiplier and the thresholds alone. The dead zone between 0 and .1f is asymmetric. I leave it as it is because it is a separate concern. Forward translation still uses `playerSpeedHorizontal`, and that stays. One thing to check afterwards is whether the inspector value of `playerSpeedVertical` is sensible, since any scene tuned around the old behaviour may feel different. A test should confirm that with y above .1f, `moveVert` scales with `playerSpeedVertical` and does not change when only `playerSpeedHorizontal` changes.